The equipment layout command still opens the older parameter display dialog in two places: the modeless path and the modal path that receives hyPropertys. Both should open the shared HVAC parameter display form instead, so users get one consistent parameter editor across equipment placement.

Right now both branches call GetFamilyTypeParameter and then build a DlgParameterDisplayForms. One branch uses the no-argument constructor and calls Show. The other passes hyPropertys and calls ShowDialog. I want to swap only the form type to WelviVio.HVAC.ParameterDisplayForm, fully qualified, and keep the Show versus ShowDialog choice, the constructor arguments and the call that comes before.

Using the qualified name avoids adding a using directive. Such a directive could bring in clashing type names in this namespace, and the qualified name makes it clear which form is meant. I still need to confirm that ParameterDisplayForm has both a parameterless constructor and one taking the hyPropertys collection, and that the project references the WelviVio assembly. A manual check should open each path, confirm the new form shows the family type parameters, and confirm that the modal path blocks until the form closes.